The promotion-lot code under GestionVte.Lot.GestionPromo imports many namespaces it does not need, including the Av* families, VReport.Excel, VReport.Util and Templates.LoadResources. These probably no longer resolve or are unused. The file should build cleanly and import only what it actually uses.

The file opens with a long list of using directives. Besides System, ObnoTor, RepCommon, RepGestionSQL, Templates and a few others, it pulls in AvContent and its sub-namespaces, AvDAO, AvEnum and AvEnum.Filters, AvPresentation.AvDataManip, AvUtil.Reporting.Filters, AvUtil.Tool, RepCommon.Selections, Templates.LoadResources, VReport.Excel and VReport.Util. Other files in GestionVte are being trimmed the same way, and elsewhere LoadPack is now reached as LoadResources.LoadPack rather than through Templates.LoadResources. So these imports are probably stale and either fail to resolve or just add noise. I prefer deleting them over restoring assembly references that the code does not need.

Before I delete each one, I still need to check the body for any type that was only reachable through it. A LoadPack call is the likely case, and it would then need the LoadResources qualifier. I also need to check that dropping an import does not silently switch a simple name, such as an enum or a type shared with Templates or RepCommon, to a different type.

The test is that the project compiles with no missing-type or ambiguity errors, and that the promotion-lot behaviour stays the same.